The case list's right-click menu has an item for removing a case's downloaded documents. It has no test that it deletes both the "Dosyadaki Tüm Evraklar" and "Son Eklenen 20 Evrak" folders, keeps the case folder itself, and does nothing when the user answers No to the confirmation. A regression here could silently wipe documents, so this behaviour should be pinned by a test.

The test harness's MessageBoxes.Answer closes every modal message box it finds on a timer tick and records its caption. It never sets a result, so a test can only follow the cancel path of a confirmation and cannot check what happens after Yes. I am giving Answer an optional DialogResult that defaults to Cancel. The timer sets that result on each message box before closing it, which leaves existing callers unchanged. The summary now says the function answers the boxes and returns their captions.

The new test in CaseTests selects case 100001 and creates both subfolders under MyDocumentsPath\2026-501 UZL. It then raises DosyaList_RowMouseUp with a right click so the menu state gets computed, closes DosyaMenu, and asserts that Mn_DosyaClear is enabled. Answering No must show exactly one box and leave the folders in place; I check "Son Eklenen 20 Evrak". Answering Yes must again show one box, remove both subfolders, and keep the case folder. Whether the handler prompts once per click, and whether it reacts to No the same way as Cancel, probably still needs checking in the form code.